The "Huevito rey" card has no description text, so players see the name and stats with no explanation of what the card does. It needs a Spanish description that begins "Tus disparos son huevos enormes." and a test that keeps that text from being lost.

The card test takes the single entry in CustomCard.Cards. It checks the name, mod name, rarity and theme colour in one tuple, then the gun's damage, knockback and projectile speed, whether multiples are allowed, and the card art object. It never looks at cardDescription. The card setup probably leaves the description empty or unset. I need to set it where the card is built, in the same Spanish voice as the name. The test should then pin it down.

I am using Assert.StartsWith and not Assert.Equal. That checks the opening sentence, "Tus disparos son huevos enormes.", which is the wording that matters. The rest of the text can still be extended or reworded without breaking the test. The existing stat and art assertions stay as they are, so adding the description must not change damage, speed or art setup. The card-building code in the other file still needs checking, to confirm the description is assigned before the test reads it.